Two problems need fixing. When a dungeon's final battle step finishes, the routine that drives it never receives a closing step, so the dungeon-finished event is never raised. Separately, the client's hero list reads hero config through scene Transforms. It should be able to ask the engine for a hero's config data instead.

In the battle code, the method that replays skipped actions moves everything from skippedActions back into actionQueue and then simply ends. The other steps end with a yield. Going by the comment I want there, DungeonRoutine probably treats a yielded step as the cue to move on. It would then only hand out DungeonFinishedEvent after the last step yields too. Adding a final yield return null is the smallest fix. Reworking DungeonRoutine to detect enumerator completion would touch more code. A test should run a dungeon to its end and check that DungeonFinishedEvent fires exactly once.

For the hero list, the client currently walks metagame.Player.HeroCollection.Heroes as Transforms and pulls ids off components. The engine interface gets a GetHeroData method, and I implement it as a lookup in conf.heroes, in the same way as GetRoom. The client then iterates CollectedHeroes by HeroId. A missing id probably throws, as it likely does for rooms.